The comments in the learning activity service carry bracketed tags such as "SYSTEM RULE", "NOTE", "CONTRACT" and "BUSINESS RULE", each followed by a GUID. Nobody can look these identifiers up anywhere, so they clutter the explanations and suggest a tracking system that does not exist. The Korean sentences that follow the tags already state the rules: queue ordering, workspace UUID reuse, event ID format, and how receipts are validated. Those rules should stay exactly as written but read as ordinary comments, so the file is easier to read and review. Behaviour must not change.

In LearningActivityService there are four comments that start with a label and a bracketed GUID. One sits above the class and says that queue items that were not interrupted keep their order and content and are removed only when their accepted ID is confirmed. One sits above Record and covers storing the workspace per account so the same UUID is reported. One sits just before queue.Add and says local identifiers use a UUID form that the server's event_id accepts. One sits in the send path and says a receipt naming behaviour that was never sent aborts the send as a contract violation and leaves the device queue alone. The sentences themselves are useful. The prefixes add nothing.

The problem is the prefixes. "SYSTEM RULE [AA87B92B-…]" and the others look like references to an external rule registry, but as far as I can tell no such registry exists. The GUIDs also look a lot like the Guid values the service handles, such as event IDs and session IDs, so someone reading the code could easily confuse them. I am removing the label and the bracketed identifier from each comment and keeping the Korean text word for word.

I could rewrite the comments in English to match the nearby ones. Examples are the note about throwing once 5000 events are pending and the note about aborting before the queue is touched. I am not doing that here. Translating them could shift the wording, and the point of this task is to keep the stated rules exactly as they are. Deleting the comments outright would also be wrong, because they document invariants that the code depends on: receipt-gated removal, and event IDs that round-trip as UUIDs.

There are no edge cases in the code because only comments change. Record still returns early when there is no account or when the administrator preview is active. It still throws InvalidOperationException at 5000 queued events and still writes the queue to storage. The receipt check still combines accepted_event_ids and duplicate_event_ids into a HashSet<Guid>. I should check the rest of the project for other comments that use the same tagged GUID style so the cleanup is consistent. The related tidy-ups in other services, such as dropping redundant field copies of primary-constructor parameters, are separate and do not affect this file.

No new test is needed, since no behaviour changes. The existing tests for this service should still pass as they are. The build should also be clean, which confirms that only comment text changed.